The error-message parameter of `GetResponse`, and the local variable that feeds it in the web-service call method, are named `sMessEreeur`. The name is misspelled and hard to read, and the XML doc comment repeats the typo. I want a clear, correctly spelled French name wherever this error-message text is passed around in this class. The log lines and exception messages users see must stay exactly as they are. This is a readability and maintenance cleanup that should not change behaviour for callers or for anyone reading the logs.

The identifier appears in two places today. `GetResponse(HttpWebRequest request, string sMessEreeur)` takes it as the prefix for its error output. In the `WebException` branch it writes `sMessEreeur + " " + e.Message` to `BRIDATOLog.Log` at `logErreur` and then hands it to `LogguerWebExecption`. In the general `Exception` branch it logs the same way and throws `new BRIDATOException(sMessEreeur + e.Message)`. The larger method that builds requests declares a local `sMessEreeur`. Each `EnumeWebService` case assigns it a French message, such as "Erreur à la connexion client : " or "Erreur récupération des logs FTP : ". At the end the method passes it to `GetResponse`.

Nothing is functionally broken. The problem is only the name: "MessEreeur" is a garbled contraction of "message d'erreur" with a doubled "e". It is easy to mistype and awkward to search for. I'll use `sMessageErreur`, which keeps the existing `s` prefix for strings and reads as ordinary French, matching the message texts themselves.

I'm keeping the scope to a pure rename. I won't touch the message strings, and I won't tidy their inconsistent trailing spacing (the `UpdateUser` text ends in ":" with no space). The `GetUser` text ends in a bare space. I also won't correct the other odd spellings nearby, such as `LogguerWebExecption` or the "Connect Adim" value of `sNomWS`. Those names may be referenced elsewhere or show up in logs someone depends on. Mixing them into this change would turn a zero-risk rename into something that needs real review. They can be handled separately.

The points that need care are the compiler-visible ones. The XML doc `<param name="...">` tag on `GetResponse` has to change along with the parameter. Otherwise the compiler reports a mismatch between the documentation and the signature. Because `GetResponse` is `internal`, any caller in the same assembly, or in a friend assembly via `InternalsVisibleTo`, that passes the argument by name would stop compiling after the rename. I still need to search for `sMessEreeur:` across the solution. Positional callers are unaffected. Inside the request-building method, every `case` assignment and the final `GetResponse(request, sMessageErreur)` call must use the new local name. Missing one would fail to compile rather than misbehave silently, which makes the rename easy to verify.

Other files are probably changing alongside this. If the same misspelling appears elsewhere in the project, I'd rather fix it consistently in one pass than leave two spellings for the same concept. A project-wide search for the old name is the way to confirm nothing is left.

As for tests, the rename should produce byte-for-byte identical output. A useful test would force each failure path in `GetResponse`. It would assert that the thrown `BRIDATOException` message still starts with the exact per-case text, for example "Erreur à la création du compte : ". It would also check that the logged line still uses the same prefix followed by a space and the exception message. That pins down the message wiring, so a future refactor of this method can't quietly drop or swap the per-service error prefix. A clean build with no new documentation warnings is the other check I'd rely on.